The grid's protected row-header raise methods call delegate fields with names like fc, ey, ez, fa, fb and fd. From the name alone nobody can tell which event each field backs. That makes the row-header action events hard to maintain and easy to wire wrongly, for example raising the mouse-up subscribers on mouse-down. The grid's other event code is being given readable backing-field names, and the row-header events should get the same. Subscribers must keep seeing exactly the same events, with no change in behavior.

Today the OnRowHdrDoubleClick, OnRowHdrMouseDown, OnRowHdrMouseUp, OnRowHdrMouseEnter, OnRowHdrMouseLeave and OnRowHdrClick methods each null-check one field and invoke it with this and the event args. The fields are fc, ey, ez, fa, fb and fd. The names are unclear and say nothing about which event they belong to, so checking that each raise method fires the right event means reading the add and remove accessors elsewhere. The other event code is already moving to names of the form fColHdrMouseDown and fAdjustTreeButtonLocation: an "f" prefix plus the event name. I'll use the same convention here: fRowHdrDoubleClick, fRowHdrMouseDown, fRowHdrMouseUp, fRowHdrMouseEnter, fRowHdrMouseLeave and fRowHdrClick.

This is a rename only, not a restructuring. I keep the existing null-check-then-invoke shape. I don't switch to an EventHandlerList or a copy-to-local pattern, because the rest of the file uses this shape and the goal is readability without any change in behavior.

The risk lies in the pairing. Each field's declaration and its event's add and remove accessors live elsewhere and must be renamed to the same new name. Enter and Leave share one args type, iGRowHdrMouseEnterLeaveEventArgs, so swapping fa and fb would still compile. I have to confirm from the accessors which old field belongs to RowHdrMouseEnter and which to RowHdrMouseLeave before renaming. The same check applies to the others. There is a raise method between OnRowHdrMouseLeave and OnRowHdrClick that probably uses another short field; it still needs a look so the region ends up consistent.

A test should subscribe a distinct handler to each row-header event, raise each On… method once, and confirm that only the matching handler runs, exactly once. Enter and Leave need particular care in that test.